The GUI engine test for switching between forms does not check what happens when a form is shown while the workbench is locked from updates. We want coverage that locking marks the workbench as updating and shows a wait cursor on the form, and that unlocking clears both. Otherwise regressions in lock handling go unnoticed.

The test builds two forms, A and B. It then calls wb.Show("B") and checks that menu items and toolbars switch over after Application.DoEvents(). Nothing in it touches LockFromUpdate or UnLockFromUpdate. So whether the Updating flag and the wait cursor behave correctly around a form switch is never tested. I want to wrap the existing Show("B") call in a lock and unlock pair, not write a separate test. That way the lock is exercised during a real form switch with menus and toolbars in play.

While locked, the test should assert that wb.Updating is true and that b.Form.Cursor is Cursors.WaitCursor. After unlocking, it should assert that Updating is false and the cursor is no longer the wait cursor. Assert.Same fits because the cursors are shared instances. The menu and toolbar checks that follow stay unchanged and now also confirm that they still pass after a lock cycle. Whether the wait cursor is actually applied to the newly shown form probably still needs a look in the engine code.